MainViewModel.MediaCopyMode has been unified into a single enum on MainPageViewModel. This user control still compares it against the old Constant.MediaCopyMode.In value, so it no longer lines up with the property's type. It needs to compare against the unified enum's Config member instead, keeping the same behaviour.

In this control, two places read MainViewModel.MediaCopyMode. The property-changed handler sets ConfigFileManage.MediaConfigInfos to null when the mode becomes In. UctlDataGrid_SelectedCellChanged returns early unless the mode is In and the clicked column index is 1 or more. Both compare against Constant.MediaCopyMode.In. Now that MediaCopyMode is typed as MainPageViewModel.MediaCopyModeEnum, that comparison probably stops compiling or no longer means the same thing. The sibling controls are moving to MediaCopyModeEnum.None in place of Constant.PdfMediaCopyMode_Off and MediaCopyModeType.None.

The fix is to compare against MediaCopyModeEnum.Config. In this control, In stood for the config copy mode. I could add a shim constant, but comparing against the enum directly keeps every control on one type. I'll update the comments to match. The column check and the null reset stay as they are. A test should pin two things. Switching the mode to Config clears MediaConfigInfos. Cell selection is ignored in any other mode, and in column 0.